The comments and names around the equipment definition class say things that are not true. The doc claims the constructor leaves Nome unset, although it assigns it. The single-letter constructor parameters need a comment just to decode them. The piece template labels its name column as a prefab. I want names and comments to match what the code does, so readers stop being misled.

Right now the DefEquip constructor takes p, b, n, t and c and assigns them to Prefab, Base, Nome, Tipo and Conjunto, with Tier defaulting to 9. Because those names tell a reader nothing, a summary spells out the positional mapping. Another comment above the fields says Nome and Chave stay null unless set afterwards, but the constructor clearly sets Nome. The fields it really leaves alone are Chave and Modelo. I'll correct that note and drop the stale "(T2)" tag on Nome. Rather than keep a mapping comment in sync, I'll give the parameters real names: prefab, itemBase, nome, tipo, conjunto. "base" is a C# keyword, hence itemBase. The remaining summary only needs to say that Modelo stays null, so ModeloOuBase falls back to Base.

The same confusion shows up at the call site. The Molde tuple calls its second element Prefab when it holds the display name, and its third Nome when it holds the base item. The loop variables molde and ferro hide this further, so I'll rename the tuple elements and the loop variables to match. The static constructor comment cites hard-coded line numbers that drift, so it should refer to Defs and _porNome by name. The Linha docs also need fixing: the Modelos dictionary is keyed by piece key, and the per-type fields are descriptions, not recipes. Renaming parameters is source-breaking only for callers that use named arguments, so I still need to search for any p: or n: style calls. A test should check that the constructor sets Nome, leaves Chave and Modelo null, and that ModeloOuBase then returns Base.